The tools portal no longer builds against the reorganised libraries. The configuration types have moved from LORVIVIO.Base.Configuration to a top-level LORVIVIO.Configuration namespace. The logging level enum has also changed, so references to LogLevel.Exception are broken. The portal needs to compile again and keep extracting error entries from job logs.

This class imports LORVIVIO.Base.Configuration.Automation and LORVIVIO.Base.Configuration.Portal. Those namespaces are now LORVIVIO.Configuration.Automation and LORVIVIO.Configuration.Portal, so I point the usings there. The LORVIVIO.Base.Logging.Message import looks unused here, and the namespace probably changed as well. I drop it rather than chase it. LogLevel, which is still reached through LORVIVIO.Base.Logging, no longer has an Exception member, and the matching level appears to be ToolException.

The log-parsing loop takes each element's level from its name through LogLevelUtils.GetLogLevelFromXmlElementName. It keeps the text of Error and exception entries only. I keep that filter and only rename the member. That rests on one assumption I still need to check: that GetLogLevelFromXmlElementName maps the element name the job logs use for exceptions to ToolException, and does not treat it as unknown. If that mapping is wrong, exception lines disappear from the output without any error.

Several other files need the same namespace update. A few ConfigFactory call sites also now take a log argument. A test should feed a log that holds error, exception and info elements, and confirm that only the first two are kept, as their text values.